The archive step copies the imported originals and the exported documents into their archive folders, but it throws away where they ended up. Later steps therefore have nothing to fill {CEArchiveNameOriginals} and {CEArchiveNameExported} with, and the report cleanup cannot find those archived copies to delete them. Each document should remember the name of its archived file.

In the archiver's Execute, every call to ArchiveFiles returns the list of target paths. The import object and message reply paths are already stored on docProcess (ArchivedImportObjectFileName, ArchivedMessageReplyFileName). The result of the originals call and of the exported call is discarded, though. So the fields that name the archived original and the archived export have nothing to read, and the cleanup has nothing to delete. For originals, ArchiveFiles returns one target per entry of OriginalFiles(docProcess). I'll assign originals[i] to OriginalImportedFiles[i].ArchivedOrgPage by index. That depends on OriginalFiles producing one entry per imported file in the same order, which I still need to confirm. It also depends on the list being empty when saving is off, so the loop does nothing.

For exports, one call over all CurrentExportDocuments can't tell me which targets belong to which document, because a document can have several media. So I'll call ArchiveFiles once per document, with a single-item list passed to DocumentFiles, and add an ArchivedDocStruct for each target to that document's ArchivedMedia. A test should archive an original and an exported scan. It should check the copied bytes, the trigger file, and that {CEArchiveNameOriginals} and {CEArchiveNameExported} resolve to the archived paths.